When the ladybug mount ends, the character's speed boost is not always cleaned up correctly. If both the ride boost and an attack boost are still active, only one is removed, so the character stays too fast. If no attack ever happened, a boost may be removed that was never added. The mount should always end at exactly the base speed.

Right now isAttackAccerateFinish starts out false at setup, even though no attack boost is active then. OnFinish stops only the "Chronography" coroutine. It then calls character.EndAccelerate(mountAddVelocity) once if either isAccerateFinish or isAttackAccerateFinish is false. That is wrong in two ways. If the ride boost and an attack boost are both still running, only one of them is undone. If the player never attacked, the stale false flag still leads to an EndAccelerate call, and that should only follow a real StartAccelerate. Also, the "Attack" coroutine keeps running after the mount finishes, and it probably ends the boost again later.

My plan is to treat each boost as its own pair. The attack flag starts as true, meaning no attack boost is pending. ReleaseAttack sets it to false just before calling StartAccelerate. OnFinish stops "Attack" as well as "Chronography", then checks the two flags separately so each live boost is ended once. I still need to confirm that the Attack coroutine sets the flag back to true when it finishes normally. A test should check that the speed returns to base in three cases: finishing with no attack, finishing during an attack, and finishing after the ride boost has already ended.